On a workstation whose culture writes dates month first, such as en-US, closing entries and A Nouveaux entries are posted on the wrong day, or they fail. The closing screen and the automatic A Nouveaux screen send their dates to the server as the client's short-date text, and the server reads dates day first. The day chosen for closing, whether the exercise's last day or 5 March, and the start of an exercise that opens on 1 July should land exactly as picked, whatever the client culture. This matters because the book dates have to be right.

Today the closing screen builds its insert with dateCloture taken from txtDateCloture.Value.ToShortDateString(), so a string goes in as the operation date. The existing comment already admits that the server's date parsing must match the client's culture format. The automatic A Nouveaux code does the same thing. It passes DateDebutExercice.ToShortDateString() as @DateOpr. An en-US client sends "3/5/2026" for 5 March, and a day-first server reads that as 3 May. For 31 December it gets "12/31/2026", which has no day-first reading because there is no thirty-first month, so the insert probably fails or ends up wrong. The existing ClotureEtDecloture test hides this because it forces fr-FR.

The fix I want is to send real date values. For the closing, dateCloture becomes txtDateCloture.Value.Date, typed as DateTime. For the A Nouveaux, @DateOpr gets DateDebutExercice.Date. With a typed parameter the server parses no text at all. I take .Date so that any time of day carried by the picker does not end up in DateOpr. I considered formatting the date in an invariant or ISO form instead. That would still rely on the server's parsing, so a typed value is cleaner. DatOperation stays as text for the @LibANouveau label, "A Nouveau Au …". That is a human-readable label in the client's culture and is never parsed as a date. In the closing screen I still need to check how dateCloture reaches the SQL. If it is added as a parameter, changing its type is enough. If it is concatenated into the statement, it has to become a parameter.

The test should run under en-US and restore the previous culture in the finally block. It should close on 31 December 2026 and then on 5 March 2026. The two dates differ on purpose: one cannot be read day-first at all, and the other reads as a different valid day. For each close, it should assert that the JC entries on 1191000000 net to 600, which is the 1000 of revenue minus the 400 of charges. It should also assert that no JC line carries a DateOpr other than the chosen day. Then it should set up an exercise from 1 July 2037 to 30 June 2038, run FrmANouveauAuto, and check that the JO line for 5141000000 is dated 1 July 2037. I will also reword the fr-FR comment in the old test, because its note about short-date text will no longer be true.